The menu tests cover starting and playing a game, but not the ways a player leaves one. Nothing checks that the options' Restart asks for confirmation before it starts a fresh game on a different map. Nothing checks that the game menu's Quit returns to the main menu scene, that the options' Quit asks first and respects "No", that the options' Main menu shows the menu over the running scene, that the end screen's Back loads the main menu scene, or that Exit actually asks the engine to quit. These are player-facing flows that are easy to break without anyone noticing, so they need coverage.

The existing tests in MenusTests drive the game through StartChain and m_oChain, playing a new game with NewGamePlayed and triggering UI handlers by name with Click. They finish by asserting that EngineHost.Errors is empty. The flows that end or restart a game are not covered: OptionMenu's OnRestart, OnQuitClick and OnMainMenuClick, GameUIActions.OnQuitClick, EndScreenAction.BackMainMenu and the main menu's OnExitDestop. I want two tests in the same style. Each should walk one journey end to end and assert the state at every step, not only the final state.

The first test covers Restart, then Quit, then Exit. After NewGamePlayed(10) I record GridMap.m_sGridMap.m_sMapUniqueID. I open the options through MainMenuUIAction's OnOption and press OnRestart. At that point only the confirmation should appear. I check that m_oMessageBoxPanel is shown and that StartChain.Current is still InGameState, because a restart that fires before confirmation is the bug I most want to catch. Confirming with OnOkNextClose should move the chain to LoadingLevelState.

Running until InGameOnLoadedMap, I then check the new game itself. MapManager.m_bNewGame should be true, the map ID should differ from the recorded one, StartGamePanel should be shown and Monster.m_sMonsterList should be empty. The empty list guards against monsters from the previous game leaking into the new one. Next, GameUIActions.OnQuitClick followed by RunToMainMenu should leave the active scene as Scenes.S_MAIN_MENU, with GlobalIngame.m_sMainMenu shown and m_bNewGame cleared. Finally OnExitDestop should set EngineHost.QuitRequested. That handler name is probably a typo, but it is the name the handler has, so the test has to use it.

The second test covers the options' quit path and its "No" edge case. After OnQuitClick, pressing OnCancelBack should hide the panel. I also run two frames and check that QuitRequested stays false, in case the quit is deferred to a later frame instead of being cancelled. Next comes Main menu with confirmation. Unlike the game menu's Quit, this path is expected to show the menu over the InGame scene rather than load MainMenu. So I assert that the active scene is still Scenes.S_IN_GAME, the menu is shown, m_bNewGame is false and the autosave object is inactive, so autosave does not keep running behind the menu.

The end screen has no convenient instance at that point, so I create a GameObject and add an EndScreenAction. Clicking BackMainMenu should enter LoadingLevelState and eventually reach MainMenuState with the MainMenu scene active. Whether a bare EndScreenAction works without its usual scene wiring still needs a look. If it depends on serialized fields, the test will tell me. From there, options Quit confirmed with OnOkNextClose should request the quit. Both tests end by asserting that no engine errors were logged.

No production code needs changing for this. If any assertion fails, that points at a real defect in the flow rather than at the test. I'll rely on the existing helpers (RunUntil, RunToMainMenu, RunFrames, InGameOnLoadedMap) and keep each test's leading comment short. Each comment states which part of journey J13 the test exercises.